Typed console commands crash on bad input. If a command expects a number (or another convertible type) and the player types a word, or a value too large for the type, the conversion throws and the command blows up instead of telling the user what went wrong. This applies to every arity, from one to four arguments. Wanted: a mistyped argument should produce a readable error message in the console, naming the offending argument and the type that was expected, and the command should not run. Valid input should behave exactly as before.

Today each generic ConsoleCommand variant, with one to four type parameters, converts its string arguments with a bare cast of System.Convert.ChangeType. That call throws FormatException when the text isn't a number, OverflowException when the value doesn't fit the type, and InvalidCastException for conversions it can't make. Nothing catches any of these, so a typo escapes the command's execute path as an exception. The method already returns a string as its result, with string.Empty meaning success and other text shown by the console, so error reporting already has a natural channel.

Rather than wrap each variant in its own try/catch, I'll put one protected static helper on the base class, ConvertArgument<T>. It takes the string and an out parameter of type T, tries the conversion, and catches only those three exception types. On failure it returns a message like "Invalid argument 'x', expected Int32." Anything else still propagates, because I don't want to hide unrelated bugs. On success it returns an empty string, and the out value is set to default(T) first so it is always assigned.

In each arity I'll concatenate the helper's results and return early if the combined string isn't empty. Concatenation means every argument is still converted, so if several are bad, all of their messages are reported together instead of only the first. The out variables are definitely assigned whether conversion succeeds or fails, so the compiler accepts them in the Invoke call. The existing argument-count checks before this point stay as they are. The four-argument version also loses the stray blank lines between its conversions.

Tests should cover these cases. A word where an int is expected returns the error text and never invokes the action. An out-of-range value such as a huge number for an int produces an error rather than an exception. Two bad arguments produce both messages. Valid arguments still invoke the action and return an empty string.